The dialog for receiving or transmitting all print vectors opens but never starts the transfer, so the user gets an idle window. It should start on its own as soon as it appears. A receive should fill the list, then enable OK, and enable Edit and Delete only when something arrived. When the caller asks for it, a receive should save and close straight away. A transmit should report how it ended (success, stopped, missing format, not allowed, or error), offer to leave setup after success, and then close the dialog.

Right now the setup methods such as ReceiveAll only record state on the form: the object collection, mRx, and presumably the indexes, the printer and the display flags. Nothing acts on that state once the dialog is visible. The form has a tmrRxAll timer, but no Tick handler drives the work, so mWorking stays set, OK stays disabled and the list stays empty. The missing piece is the step that turns the prepared state into an actual transfer.

I want the work to run after the form has painted, so the progress callbacks and the list updates show up on screen. Doing it in Load would run before the window is visible. Doing it inside ReceiveAll before the dialog is shown would block with no UI at all. A one-shot timer tick fits well, and the timer already exists on the form. The handler first sets tmrRxAll.Enabled to False so it cannot run again. Whatever enables the timer when the dialog starts still needs checking, probably the designer or the show path.

For a receive, I build the OnProgress, ChangeVector and ReceivedVector delegates. I call ReceiveSelected when mSelected is set; otherwise I call ReceiveAll with mPrinter, mRxIndexes and mRxDisplay. After that I clear mWorking, enable cmdOk, and enable btnEdit and btnDelete only when lstItems has entries, so an empty receive leaves them off. If mSaveAndClose is set, I use cmdOk.PerformClick instead of repeating the save logic. That way the automatic path goes through exactly the same save and close code as a user click. The caller has to be able to set mSaveAndClose. I still need to confirm that the flag exists and is assigned on the entry points.

For a transmit, I call TxAll and branch on TXALL_RESULT. An OK result while mStopWorking is set gets a warning that the transfer was stopped; otherwise it gets the success message. Both then ask whether to exit setup and call ExitSetup on Yes. NO_FORMAT puts mLastTxFormat into its message, NOT_ALLOWED uses the TXT_PRN_EXC_3 text, and ERROR uses the generic transmit error. The dialog then closes in every case. Any result that falls outside the Select Case cases would close without a message, and I accept that.

Tests should pin down several behaviours. A receive with items enables OK, Edit and Delete. A receive with no items enables only OK. With mSaveAndClose set, the dialog saves and closes without user input. The selected and all receive paths each call the matching collection method. The timer fires only once. Each transmit result shows its own message, with the stopped case separate from plain success. The exit-setup prompt appears only on the OK result. The dialog closes after every transmit.